When one translation JSON file in the LorviRia translation folder is malformed, loading stops at that file, and every file after it never loads. The broken file should be reported by path in the log and skipped, and the other translations should still load.

Right now the loader loops over the translation files. For each one it reads the text and passes it straight to JsonMapper.ToObject. If a file is malformed, the parse throws. Nothing inside the loop catches it, so the loop ends and every file after that one is dropped, and the user gets no clear sign of which file caused it. I want to put a try/catch around just the parse and catch JsonException only. Catching every exception, or wrapping the whole loop body, would hide unrelated bugs, such as a failed file read or a bad key. On failure I log an error through Debug.LogError that includes the file path, and then continue, so the dictionary is never built for that file.

A test should write a truncated JSON file next to a valid German file and run the loader. It should then assert that the error line "LorviRia: Loading FAILED file: " followed by the path appears, and that the German string still localizes. After that it should clean up the files and the translations.